The control-output settings screen works, but its code is harder to read than it should be. The text-box handlers use vague local names that say nothing about what the values hold. The font setup casts sizes that are probably already usable as they are. Related screens are getting the same tidy-up, and this one should read the same way. The wanted result is clearer, consistent local naming and no redundant casts. Nothing the user sees may change: ranges, storage, redraw, Escape handling and arrow-key wrapping must stay exactly as they are.

The LostFocus handler on the control-output text boxes reads the box index from the sender's Name with Get_SubString and stores it in selectindex. It parses the text into dummy_value and puts the converted result into temp_dummy_value. None of these names says what the value is. The index is just the slot in Sub_CTRL_OUTPUT_TextBox. The parsed double is the raw user input. The converted number is what Convert_Input_to_disit_Value returns and what gets written into cs10_CTRL_OUTPUT. The PreviewKeyDown handler repeats the selectindex name. The font setup for the title label, the combo boxes and the text boxes casts Title_Font_Size and Param_Font_Size to float before passing them to the Font constructor.

Nothing is broken. The need is readability and consistency with the sweep going through the other screens, where vague locals are renamed and redundant numeric casts are dropped. I rename selectindex to index, dummy_value to d_val, and temp_dummy_value to disit_value, matching the "disit" spelling in Convert_Input_to_disit_Value so the variable plainly carries that function's result. I also drop the float casts in the Font constructors. That only compiles cleanly if the size properties are already float, or a type that converts to float implicitly. I still need to confirm their declared types on the form, because a decimal or double property would need the cast kept.

The handlers contain obvious duplication: cases 0, 1 and 3 share the same conversion with 3 as the last argument and the same 0 to 1000 check. Case 2 uses 2, checks 1 to 120, and picks the Y or P field by product code. It is tempting to collapse that, but it would mix a behaviour-affecting refactor into a naming pass. The bounds and field choices must stay exactly as they are, so I keep the switch structure and only change the names.

For edge cases, the new local names must not shadow or collide with any field or parameter of the same name in this class. An index or d_val member would silently change meaning. I'll check that before renaming. Every use has to move together. That includes the TryParse out parameter, each range comparison, each assignment to TextBox_Value_Standby_Preset, TextBox_Value_Error_Output, both cycle-time fields and TextBox_Value_Rate_Of_Change_Limiter, the final Show_TextBox call, and the navigation arithmetic of index plus or minus one in the key handler. Missing one would fail to compile rather than misbehave, which is reassuring. The Key_Escape_Pushed_flg path and the unconditional redraw at the end are left untouched.

Other screens get the same kind of edit. The pattern-chart code loses double casts on interval, pixel-position and DataPoint arguments. The range screen drops a KeyCode local and renames its index locals. So this file is one piece of a consistent pass, and I keep my naming in line with that spirit.

A test should pin down that behaviour is identical. Converted values of exactly 0 and 1000 are stored for boxes 0, 1 and 3, and values just outside are rejected and the old value is redrawn. Box 2 rejects 0 and accepts 1 and 120, and it writes to the Y or P field according to the product code. Unparsable text reverts. Escape discards the edit. Down from box 3 goes to box 0 and Up from box 0 goes to box 3. Fonts render at the same sizes as before.